When a Run opens a screen made only of key fields, such as screen 2 with Ppn and Owner Name, the focus lands in the first key box. Clicking Next moves the focus out of that box before any record has been read, and the code that splits the held record runs on an empty buffer. That produces an error or message instead of a quiet move to the first record. The same can happen after end of file. Next should read the first record cleanly, with parcel 01-001-0001 shown and no messages raised.

In Form3, leaving a key box runs a routine that takes the year from the first three characters of Form1.rtn.DBuf(1), reverses them, and goes on to split the rest of the record. Before the first Next of a Run nothing has been read, so DBuf(1) is empty. The Run puts the focus in the first key box, and clicking Next takes the focus away from it, so this routine works on nothing before Next can read a record. After end of file there is likewise no record held. Either way the user gets a failure or a message rather than the first record.

The simplest fix is an early exit at the top of that routine when DBuf(1) = Nothing. In VB that comparison also holds for an empty string, so both the never-read case and the end-of-file case are covered. I am keeping the guard in the routine that uses the buffer rather than trying to stop the Run from focusing a key box. The focus placement is intended behaviour, and other paths may leave a key box too.

For the test, I will set up screen 2 before the Run through Process_Add_Table, with card type 1 for items 3 and 4, then save and quit Form2. After the Run I pump events, clear Ui.Messages, focus Button_Next and click it. The test must show that no messages appear and that txt_parcel_id reads 01-001-0001. Then I quit, select list index 0, and rerun so the existing Panel1 assertions still cover the original screen. Since table 2 is now in use, the "added after the Run starts empty" check has to move to table 3.